When the output DXF path points into a directory that does not exist, LF_MKDXF.exe crashes with an unhandled exception. It should fail the way other bad inputs do: print an error message and log the offending argument, leaving the input file released.

Right now the header file is opened with a StreamReader on dxfheadpath, and then a StreamWriter is created on dxfoutpath with no guard. If the output directory is missing, the StreamWriter constructor throws, probably a DirectoryNotFoundException, which is an IOException. Nothing catches it, so the process dies, and srfile is never closed. I want to catch IOException around the writer's creation, close srfile, set flag to false and return it, matching the existing early-return just above. Catching IOException covers the missing directory and other I/O failures at the same point, and it avoids a race that a separate directory-exists check would introduce.

A false return here probably reaches the caller's existing reporting path, which seems to print "ヘッダファイルがありません". That message is not really about the output path, but I'm reusing the current path rather than adding a new one, and I still need to confirm how the caller maps false. The test should run P1-X600-Y400, x, missing/out.dxf and check that this message is printed and that "input args[2] : missing/out.dxf" is logged.